When a DXH800 on RS232 sends the EOT that ends one message and the ENQ that starts the next in a single read, the results of the first message are lost. Only the second message is stored. Both messages should be stored, so that no sample's results go missing when the analyzer sends messages back to back.

The serial handler has a branch for input that starts with "04 05", meaning EOT followed at once by ENQ. Today that branch only empties MsgData, clears msg and sends an ACK. Whatever frames had built up for the message just ended are thrown away without reaching Insert, and the buffer for the new message does not start with the "05" marker that a normal ENQ would probably leave. My fix is to call Insert in that branch when MsgData starts with "05", so a message that was properly opened still gets stored, and then set MsgData to "05" so the next message builds on the same footing as one opened by a lone ENQ. I could split the read into separate EOT and ENQ events and run each through the existing paths, but handling it inside the branch is smaller. If nothing was opened, MsgData does not start with "05" and nothing is inserted.

The test builds two ASTM messages with Serial3.Astm. It drops the last element of the first message and the first element of the second, which are probably the lone EOT and ENQ. In their place it puts one combined EOT+ENQ read. It must check that both LABDX8 with WBC 7.2 and LABDX9 with WBC 7.3 are stored.